In the WebSync presence code, the local that holds each client's deserialized user id is named `intserid`. The name reads like a typo and is hard to search for. It should read clearly as the user id. Behaviour must not change.

For each client, the presence loop reads the "username" and "userid" binding values as JSON. It deserializes them into a string and an int, then adds a UserPresence built from the id and PresenceManager.GetWebSyncPresence(strusername) to statuslist. That list is serialized into the "presence" extension value. The int local is called `intserid`, which is probably a mistyped `intuserid`. It sits next to `strusername`, which follows the same prefix style correctly, so the odd name makes readers wonder whether something else is meant.

I'll rename it to `intuserid` and update its one use in the UserPresence constructor. I'm keeping the existing type-prefix style instead of renaming the other locals, so the change stays small. Other files get similar tidy-ups, such as swapped license handler names and clearer username record names, but nothing here depends on them. This is a local variable, so no callers are affected. A test only needs to confirm the serialized presence list is unchanged.